A channel's ChanStatus field is a bare int. Callers have to know which Vr2ChStates values the recorder writes there, and that -1 means reset or closed. That makes status checks in other code error-prone. Callers want named, discoverable status values they can compare against.

Right now ChanStatus is a public int that starts at -1, and the comment on it calls that "closed". The recorder writes Vr2ChStates values into it. Consumers outside the class have to compare against raw numbers or cast Vr2ChStates themselves, and nothing documents which subset of states actually lands in the field. I want a nested enum whose members are pinned to the Vr2ChStates values: Reset for -1, Idle, CallOffered, Connected, and RecordStarted, which maps to chStRecordWaiting. The name follows what the state means to callers rather than the raw constant.

I keep ChanStatus an int instead of retyping it. Retyping would break every writer and reader at once, while an enum over the same ints lets callers compare with a cast. Because the member values other than Reset come from Vr2ChStates directly, they cannot drift. I still need to check where the recorder and Reset assign ChanStatus to confirm these five values are the full set. I also need to update the comparisons in the other files to use the names. A test should assert that each member equals its Vr2ChStates counterpart and that Reset is -1.